The countdown on the OpenScreenPanel splash ad is driven by two fields, `num` and `timemmm`, whose names say nothing about what they hold. The same kind of unclear naming appears elsewhere in the game scripts. Rename these so a reader can see at once that one holds the seconds left before the ad can be closed and the other accumulates elapsed time. Behaviour must stay exactly the same.

In OpenScreenPanel, `num` starts at 5 and is shown in the close button's text as "关闭广告 " followed by the number. `timemmm` accumulates `Time.deltaTime` while `iscountDown` is false. Once `timemmm` reaches 1, `num` drops by the integer part of `timemmm`, the timer resets to 0 and the label is refreshed. When `num` falls to 0 or below, `iscountDown` is set and the panel closes itself through UIManager. The logic is fine; the cost is readability. `num` could mean anything, and `timemmm` looks like a typo. I'm renaming them to `countDownSeconds` and `secondTimer`. This matches the renames I'm doing in DragScripts, where `timeMag`, `passt` and a local named `gameObject` become `profitTimer`, `otherLevel` and `effect`.

This is a pure rename. I'm not touching the `(int)secondTimer` truncation, the reset to 0 that discards any overshoot, or the `<= 0` check, even though the cast always yields 1 unless a single frame runs long. Fixing those would change behaviour and belongs in a separate change. Both fields are private, so I only need to check that nothing in this class still uses the old names. No test targets this panel. A manual check should confirm that the label counts down from 5 once per second and that the panel closes when it reaches 0.